Other parts of the app that read or edit the radio channel list (radioChannels.xml) break when the list has no channel table. That happens for a brand-new list, or for a file saved after every channel was removed. Only the startup path copes with this today. Every place that touches the channel list should handle an empty or missing list the same way.

Today initRadioChannels builds ds_radioChannels and reads the XML if the file exists. If the DataSet then has no tables, it adds a "Channel" table with MenuTitle and Url columns inline. After that it loops over Tables[0].Rows. The fix is sound, but it lives only in that method. Other code that loads or edits the channel DataSet probably goes straight to Tables[0] and fails on a fresh or emptied list. I would rather not copy the same two-column setup into each caller, where the copies could drift apart, for example in table name or column names.

So I will lift it into an internal static helper, channelsTable. It takes the DataSet and returns Tables[0] if one exists, or adds the empty "Channel" table and returns that. It is static and internal so other forms or classes can share it. initRadioChannels calls it and keeps indexing Tables[0] as before. The other readers of the channel list still need a look so they can go through the helper. A test should cover three cases: an empty DataSet gets exactly one table named "Channel" with MenuTitle and Url columns; a populated DataSet returns its existing table untouched; and calling the helper twice on an empty DataSet does not add a second table.